In the shop, when the player's saved outfit entry exists but is empty, the base look is applied, yet the item list is never refreshed. The shop items then show stale state. The item display should be refreshed in this case too, so it matches the current clothes.

The loading code checks PlayerPrefs for a "ShopClothesList" key suffixed with the account id. When the stored string is null or empty, it sets currentClothes to nudeModeClothes and returns early. The comment there even says this return happens before RefreshItem runs. So the item views never reflect the reset to the base look and keep whatever they showed before. The non-empty path presumably goes on to split the string and refresh the items later in the method. I still need to check that path, since it is beyond the lines I'm working from.

The smallest fix is to call RefreshItem just before the early return and update the comment to match. That keeps the early exit and avoids having the split-and-match logic run on an empty string. Restructuring the method so both paths fall through to one refresh would also work, but it is more invasive than needed. A test should store an empty string for the account and confirm the items refresh, showing the base outfit.